In the purchase order report, once rows have been loaded with a search term, editing or clearing the search box only re-filters those rows on the client. The server already narrowed them by the old term, so widening or clearing the search cannot bring back the missing purchase orders. Typing in the search box should always show the correct matching rows.

Right now the debounce on txtReportSearch resets gpage to 1 and calls RefreshClientGridPage, which re-filters whatever sits in `all`. LoadAsync, however, sends the trimmed search text to the server as the "search" query parameter. So when a load ran with a term, `all` holds only the server's matches. Changing the text, say from "acme" to "ac" or to empty, can only narrow that set further and never restore rows the server left out. The grid silently under-reports.

I want to record the trimmed search text at the point LoadAsync builds the query, in a new loadedSearch. The debounce callback becomes async. If loadedSearch is non-empty it awaits LoadAsync, keeping the UI context so the grid updates on the form's thread; otherwise it keeps the cheap client-side refresh. I could reload on every keystroke instead, but that throws away client filtering when the full set is already loaded. After a reload with an empty box, loadedSearch goes back to "", so later typing filters locally again. A test should load with a term, clear it, and expect the full list to return.